The address of the electronic invoicing provider (Soenac) is written directly into the code in several places: invoice emission, POS emission, payroll submission and draft recovery. Pointing the application at another environment, such as a test server or a new provider host, means editing and recompiling each of those places. The endpoint base should come from the application configuration, so operators can switch it per installation. When nothing is configured, behaviour should stay exactly as it is today. The Logica namespace references also need to compile against the relocated Logica classes.

Right now the emission form picks `strUrlEmision` from the resolution type. For `TiposResolucion.Electronica` it uses a fixed `/api/ubl2.1/invoice` address, and for `TiposResolucion.POS` it uses `/api/ubl2.1/pos`, both on a hard-coded host. Any other type leaves the URL empty. The same host literal is repeated in the payroll sender, in another invoice sender's `strServidorPruebas`, and in the recovery service's `BaseApi` constant. Changing it therefore means a rebuild.

I'll read a `SoenacUrl` key from `ConfigurationManager.AppSettings` and append each fixed path to it. The current host stays as the fallback through `??`, so an installation without the key keeps working unchanged. I'm keeping the path suffixes in code and only making the base configurable, because the paths are part of the API contract and the host is what actually varies. I'm reading the setting inline at each site rather than adding a shared helper. That keeps the change small. The cost is that the key name and default now appear in several places. In the recovery service, `BaseApi` can no longer be a `const` and has to become a `static readonly`. One edge case remains: the configured value must not end with a slash, or the result gets a double slash. The fallback is used only when the key is absent, not when it is empty.

The Logica classes now live in a top-level `Logica` namespace. I'll switch the using directive, fully qualify `ResolucionesFacturasVenta` as `Logica.ResolucionesFacturasVenta` in case the name is ambiguous, and point the static import at `FacturacionWindows.Enumeradores`. The portal link URL gets the same treatment with a separate `PortalUrl` key. A test should check that the invoice and POS URLs resolve to the default with no setting, and to the configured base plus the fixed path when `SoenacUrl` is set.